The key-binding dialog in the options menu no longer fits the reworked dialog and font APIs. It adds its prompt text straight to the dialog's sprite collection and is exposed as a public type. It should build again under the updated UI layer and stay internal to the game.

Right now OptionsBindKey is a public subclass of pDialog. In Display it builds a centred pText with TextBounds of 1024 by 0 and pushes it directly into SpriteCollection before calling base.Display. The dialog base class and text rendering are being reworked alongside other UI changes, such as notifications moving to NotificationManager and checkbox delegates being renamed. Reaching into SpriteCollection from a subclass no longer fits. I'll use the base class's AddSprite helper so pDialog manages its own sprites. I'll also pull in the engine font namespace that the text types probably now need.

I'll make the class internal. It's only used inside the game's menus, and other UI types like pDialog are probably internal too, so a public subclass would likely cause accessibility errors. The text layout and alignment stay the same. To test, open the bind-key dialog and check that the prompt renders centred and the dialog still shows and dismisses as before.